Code that waits on server API callbacks seeds its result variable with a confusing mix of "no result yet" values, and here that value is Proccess. The shop sell confirmation's guild point wait should use the same single "no result yet" value as every other caller, so the convention is consistent and readable.

In the guild point branch of the sell flow, _result starts as ServerApiResult.Proccess. The SendGuildPaymentPartyListAPI call, or the guild info request after a success, is expected to overwrite it. A while loop then yields until _result differs from the seed. Using Proccess as the "nothing reported yet" marker is the same idea other windows express as NONE, NULL, Default, kNone, INVALID, PENDING and so on. I am moving all of them to one ServerApiResult.None, so every call site that seeds or compares against an old name has to be updated together.

Here both the seed and the loop condition must switch to None in step. If only one changes, the loop exits immediately instead of waiting. One behaviour does shift: a callback that reports Proccess itself would probably now end the wait instead of extending it. A callback that never fires still leaves the loop waiting, as before. A test should check that the loop ends as soon as either callback writes any non-None result.